In guild event rooms, each enemy is meant to have half a health point more than the one spawned before it, rounded down, so the fight gets harder over time. This fails when a pack's leader is rolled as the standing archer and swapped for another enemy: that mob spawns at base health, yet the counter still moves on. Separately, a finished run's score is stored on the device as the event high score even when the server never receives it, so the local best can be higher than any recorded score. Both need fixing, with test coverage.

In the guild branch of spawning, the code picks an enemy id from the current event's enemyIds and builds a TDCharacter. It then adds (int)(guildMobsSpawned * 0.5f) to maxHealth, calls ResetHealth and increments guildMobsSpawned, all before the leader handling. When partySize is above one, that leader block can replace current with a fresh TDCharacter, probably because the standing archer can't lead. The replacement has no bonus, yet the counter has already moved. I will move the bonus, the reset and the increment below the leader block so they apply to whichever character is actually spawned. Keeping the increment there too means a reroll never consumes a step. Reapplying the bonus inside the reroll branch would work, but it would repeat the logic, and the next change to that block could lose it again.

For the score, submitScore starts WaitForUpdateScore and then writes TDEventHighScore at once, without waiting for the request. I will pass newScore into the coroutine and write PlayerPrefs only after the WWW finishes with no error. The saved value then reflects only what the server accepted. While in TDEventClient, I will also make sure SignalLBDownload and LBDownloadType are cleared on the error and BadGroup paths, not only on success, so a failed request doesn't leave a stale callback behind.

For the arena test, the mock EventServer's enemy ids become 1 and 3, so archers appear and the reroll path gets exercised. After the game page opens, I read _enemies and guildMobsSpawned through reflection and call SpawnQuestMob 100 times so the random rolls are likely to hit a reroll. Then, for every enemy appended, I check that maxHealth equals a fresh TDCharacter of the same typeId plus (int)((spawned + offset) * 0.5f). This assumes enemies are appended in spawn order and none are removed during those calls, which is likely since no frames advance. Building the expected value from typeId avoids hard-coding base health. The later check that every enemy has an allowed id now uses 1 and 3, and it reuses the list already read.

For the score rule, once the leaderboard checks pass, I read the stored high score and stop the server. I then get the TDEventClient from Futile's game object, submit one more than the stored score, wait briefly and advance frames so the coroutine can finish with an error. The test asserts the stored value is unchanged. A test that only checked the value after a successful upload would not catch the old behaviour.